PersistenceMapperProvider has its own helper that opens a TCP channel and publishes every provider instance made so far, each under its class name. A server should instead set up remoting itself and register its provider as a well-known singleton service. The test that checks a client gets the server's mapper only for the same model should work the same way, without the helper.

Right now RegisterTcpServer registers a TcpChannel on the given port. It then walks m_Instances under a lock and calls RemotingServices.Marshal on each instance, using the type's Name as the URI. This ties publication to whatever instances happen to exist when it is called, which is why the test first does "new ServerProvider()". It also hides the remoting setup inside the component. I am removing that method and its remoting usings. The class summary, the constructor comment and the InitializeLifetimeService comment need updating to match. The PersistenceMapperClient Url example should point at an address where the server registers its provider.

The test has to do what a server now does. It registers a TcpChannel on its process-derived port and calls RegisterWellKnownServiceType for ServerProvider as a Singleton under "ServerProvider". That keeps the client Url "tcp://localhost:port/ServerProvider" working. Remoting now creates the singleton on first call. That instance is probably the first ServerProvider made, so the GetInstance comment still holds. Its infinite lifetime matters for a well-known singleton. The test should still pin down that a client gets the mapper only when the models match. Other callers of RegisterTcpServer still need a look.